A right-based access check can currently be tied only to an action argument that the action receives directly, such as a groupId parameter. Some actions get the relevant id inside a request body object instead. For example, a company carries the new group it should move into as NewCompanyGroupId. The check should be able to take its value from a property of such an argument, written in ExtraActionArguments as a braced path like "{company.NewCompanyGroupId}". Otherwise these actions cannot be guarded by the group right that actually applies to them.

The test helper Runs always builds an action context with a single argument, "groupId", and endpoint metadata holding an AuthorizeAttribute for "admin,groupadmin" plus a RightBasedAccessControlAttribute for "group.GetUsers". The existing tests vary only the role and the groupId, and a plain "user" in group 1 is refused. So the filter's handling of a right tied to a value nested in a body argument is not exercised at all. The filter probably needs to learn to resolve a braced "{argument.Property}" entry in ExtraActionArguments. That work belongs to the filter and not to this test file, and I still need to look at how ExtraActionArguments is paired and parsed there.

For the test I extend Runs with two optional parameters, a RightBasedAccessControlAttribute and a Company, instead of copying the whole context setup. When they are null, the helper keeps its current metadata and its current "groupId" argument, so the existing tests behave as before. When a company is passed, the arguments dictionary holds only "company" and no groupId. That pins down that the group really comes from the body property and not from a leftover route argument. A small private Company class with NewCompanyGroupId stands in for the body.

The new test configures GroupRights through UseRightBasedAccessControl and asks for "group.GetUsers" with ExtraActionArguments "groupId" and "{company.NewCompanyGroupId}". It expects a "user" with NewCompanyGroupId 7 to pass and the same user with 1 to be refused, which matches the earlier refusal for group 1. Cases such as a missing argument or a null property are worth deciding in the filter, but this test does not cover them.